When a backup is cancelled because the data file is in use, the database it closed for the backup stays closed. Compaction has the same problem when its backup fails. The user is left without an open database. The database that was open before should be reopened on those paths.

In PerformBackup, the database may already be closed when doOpenDB is set. The loop keeps asking the user to free the file while DBUtils.CanAccessFile fails. If the user picks Cancel, the method returns false, and the comment even notes that the database stays closed. The compaction routine has a similar gap. It notes wasOpen and currentOpenDbPath, closes the database, and calls PerformBackup(false). If that returns false, it returns at once and never reopens the database. From the user's side the app looks like it has dropped their data file.

On each early-exit path I reopen the database, but only if it was open before. I call SetupOpenExistingDatabase with the same path and false, and call OpenExistingDatabase only if the setup succeeds. That way a failed reopen does not throw in the middle of a cancel. I'm not adding a general finally block, because the success paths probably reopen on their own, possibly in a different way, and that still needs a look. The comment on the cancel loop needs to change to say that cancelling reopens the database.

Tests should cover three things. Cancelling the in-use prompt with doOpenDB true leaves the database open, and with doOpenDB false leaves it alone. A failed backup during compaction reopens the database only when wasOpen is true.